When a view configuration is built for a specific assembly, the result does not record which assembly it belongs to and is indistinguishable from a generic configuration. Configurations created for an assembly should carry that assembly and be identifiable as instance configurations, so downstream code can tell them apart and act on the right element.

Right now the method looks up the assembly's AssemblyInfo, gets the DefaultWorkShopmanager for its ConfigurationName, and returns Create(manager, SmartAssembliesCache.GetAllDimensioningConfigsFullV2()), or null when no manager exists. The AssemblyViewInstanceConfig it returns never gets its Element or IsInstanceConfiguration set. So although it was created from a particular assembly, it looks like a plain configuration. Anything that needs the owning element, or needs to know the config is per-instance, has nothing to go on.

I'll keep the existing Create call and its null behaviour, capture the result, and when it is not null set Element to the assembly and IsInstanceConfiguration to true. Doing this here, rather than inside the shared Create, is probably better because Create may serve non-instance callers, which I still need to check. The null path must still return null without touching properties. A test should assert that a config built from an assembly with a known configuration has Element equal to that assembly and IsInstanceConfiguration true, and that an unknown configuration name still yields null.